On this button-group control, clearing the selection from code does not stick. When code sets SelectedButtonId to an empty string after the page exists, the next read of SelectedButtonId falls back to the hidden field, the posted form value, the markup value or a child button marked selected. So the old selection comes back. Once code has assigned or cleared the selection, reads should return exactly that, including an empty string.

The getter of SelectedButtonId first calls EnsureChildControls. It then returns idSelectedLater only if that value is non-null and non-empty. Otherwise it walks the fallback chain: hidden field, raw posted value, idSelectedInHtml, then the last visible child button marked selected in markup. The setter stores into idSelectedLater. Storing an empty string is indistinguishable from "never set", so a programmatic clear is silently undone by whatever was posted or declared. That is the bug. "Empty" carries two meanings here: "not yet resolved" and "deliberately cleared".

I don't want to overload the string with a sentinel value, and I don't want to make idSelectedLater null-versus-empty significant. The getter's own caching writes into it, and other paths probably reset it, so that distinction would be fragile. A separate private boolean, idSelectedSetByCode, is clearer. The setter sets it to true unconditionally, before the ID lookup, so it also covers null and empty values. The getter then short-circuits on it.

One thing still needs a look: whether the setter runs during markup parsing before the Page exists, where idSelectedInHtml is used instead. If it does, the flag must not be raised on that path, or markup defaults would block postback values.

Tests should pin down three cases. First, a postback with a posted selection followed by a code-assigned empty string reads back as empty. Second, a code-assigned ID wins over the posted value. Third, without any code assignment the fallback order is unchanged.